Several test methods in this test class carry prefixes such as "T1_" and "T2_" at the front of their names, for example T1_TruckPayoutAndBreakage and T2_MonthlyBillSchedule. The prefixes encode some grouping that is unclear to anyone reading the test list. They clutter test runner output and make the names harder to scan. Other tests in the class already use plain descriptive names. The tests should be named by the behaviour they check alone, with no numeric tier prefix. Their attributes, inline data and bodies stay exactly as they are.

Looking at the class, the truck tests start with "T1_": the one about trucks paying for boxes with the second arriving by phone, and the parameterised payout and breakage theory. The map and billing tests start with "T2_": the summary-to-map flow, buying the house, game over past three unpaid bills, the monthly bill schedule, and bank interest with its cap. Everything after the prefix already reads as a sentence describing the behaviour. The helper methods these tests call, such as ParkAndGoToTruck, LoadAndSend and GoToMap, carry no prefix at all. So the prefix is the only thing out of step.

The fix is simply to drop the prefix from each name and leave everything else alone. I considered making the grouping explicit some other way, such as a trait or splitting the class. That would bring in new structure nobody asked for. The descriptive names already say which area each test covers, so a rename is enough.

Because these are xUnit Fact and Theory methods, the names are picked up by reflection. Nothing in this class should call them directly. The InlineData rows stay attached to the same methods, and the parameter lists and bodies stay exactly as they are.

I still need to check for anything outside this file that keys on the old names: a runner filter, a CI script matching "T1_" or "T2_", or a playlist. No other files change, so any such references or similarly prefixed tests elsewhere need a look. I also need to confirm that no two methods in the class collide once the prefixes are stripped. For example, MonthlyBillSchedule and BankInterestAndItsCap must not already exist unprefixed. No new test is required. The check is that the suite still discovers and runs the same number of cases, including every InlineData row, with the same results.